In the staff schedule list, the position note and short note rows show up as empty space and never display any text, even for shifts that have notes. Staff should see each shift's position note (when the company enables showing it) and its short note on the correct row, including after the list recycles cells while scrolling.

Right now the custom view cell builds positionNoteLabel, only when CachedData.Instance.CompanyConfig.ShowPositionNoteToStaff is set, and shortNoteLabel with no text and no binding. Both take up layout space but stay blank. The short-note label is a local, so nothing can fill it later. The long note is different: it lives in the _longNoteLabel field and RefreshLongNotes fills it after construction. I could promote the two labels to fields and set them the same way, but the cell gets recycled across rows. Binding them to the cell's BindingContext is simpler, and each label then follows whatever row it is reused for without extra refresh code.

So I'll bind positionNoteLabel's Text to "EmployeeSchedule.PositionNote" with a "(Position note) {0}" string format, and shortNoteLabel's Text to "EmployeeSchedule.Note". I'll also update the comments, since one says the position note label has no binding and another says the short note can't be updated. It's probably worth checking that the binding context really exposes EmployeeSchedule with those property names. One open question is whether the prefix still renders when the position note is null. A test should scroll a list with mixed notes and confirm each row shows its own notes.